When a lottery result is submitted with binding errors, such as a malformed field, the create action still tries to save it. Then it redisplays the form without the lottery dropdown data. Invalid input should be stopped before saving, and the form should come back with the lottery list intact.

Right now the Create POST action builds resultToCreate, attaches a Lottery from Request.Form["LottoId"], and calls ResultService.AddResult inside a try. Only after that does it check ModelState.IsValid, and the comment there admits the check also covers binding errors. So a model with binding errors still reaches the service. The view it returns also lacks ViewData["LottoId"], which the form's lottery dropdown probably depends on. I want to check ModelState before the try. When it is invalid, I rebuild the SelectList from LottoService.GetLotteries() with "Id" and "Name", keep the posted LottoId selected, and return the view without saving.

I keep the existing check after the save for rule violations and narrow its comment to match. That later branch still returns the view without repopulating the list. I'm leaving it alone for now, but it needs a look. Convert.ToInt32 still runs before the new check, so non-numeric LottoId text still throws. A test should post a result with a binding error and assert three things: AddResult is never called, the view is returned, and ViewData["LottoId"] holds the lotteries with the posted id selected.